A few helpers in CSUtil are written in a cluttered way. One wraps casts in stacks of parentheses. Others turn a bool into 1 or 0 and then compare it back to zero. I want these expressions simplified so the code is easier to read and maintain, with no change in behaviour.

Both ColliderMouseCheck overloads build a ray from the mouse position and return the result of Collider.Raycast. They do this by mapping the bool to 1 or 0 with a ternary and comparing that against 0. That detour adds nothing. Raycast already returns a bool, so returning it directly gives the same result. The loop that joins the entries of wstr has the same kind of clutter: the cast to string sits inside several needless layers of parentheses. In C# a cast binds tighter than +, so writing the cast once, followed by + "\n", still converts each element before the newline is appended.

I am keeping everything else as it is. That includes the unused hit variable, the string concatenation inside the loop, and the distance handling, because the goal here is readability, not restructuring. Any existing tests should pass unchanged. A useful check is that joining a few entries still produces each one followed by a newline.